Level-up reporting from sea-animal experience gains is wrong. A single gain can report levels the animal had already reached. After a saved level is restored, the animal's experience sits at the wrong point. A gain made right after loading, before the animal's data has been shown, misbehaves. Analytics should get exactly one level-up event per level newly reached.

In `GainExp`, the loop bumps `m_Level` and calls `TrackLevelUpEvent` for every `mExperienceChart` threshold that `m_Exp` meets. Nothing checks whether the experience before the gain was already past that threshold, so levels reached earlier can probably be reported again. I'll send the event only when `m_Exp - _exp` is below the threshold, which means this gain is what crossed it. The code also reads `m_Data` directly. That field can be null right after a load, since `SetLevel` guards it with a null check. I'll go through the `Data` accessor for both the event name and `SetCurrentLevel`, though I still need to confirm that `Data` resolves the data when the field is empty.

`SetLevel` has a second bug. It sets `m_Exp` to `mExperienceChart[i_Level-1]`, which puts a restored animal at the threshold for the next level, so its experience already counts as past a level it hasn't reached. It should sit at the threshold of its own level: `mExperienceChart[i_Level-2]`, or 0 for level 1. A test should gain across several levels and expect each one reported once. It should then reload at level 4, gain just enough for level 5, and expect only "5" to be reported.